In the view model that manages work accounts, both the file-import routine and the manual "add account" routine store the new account in a local variable spelled exactly like its class, `WorkAccount`. That makes lines such as `WorkAccount.tick = ...` read like static member access and makes the code hard to follow. A few other names in the project have plain spelling typos. I want these names cleaned up to normal camelCase, correctly spelled local names, with no change at all in how accounts are imported, added, checked for duplicates or saved.

Right now both places that build a new account do the same thing: `var WorkAccount = new WorkAccount();`, then set `tick`, `idx`, `workAccountId`, `workAccountPwd`, `workAccountLoginType`, fill `displayContentList` from `postList` in the "idx : title" format, clone `loginTypeList`, `workCntList` and `workDelayList`, copy the page's `workCnt` and `workDelay`, call `WorkAccountJsonSave`, and add the account to `workList`. In the import path the add goes through `DispatcherService.Invoke`. It compiles because C# resolves a local that shares its type's name, but every member access reads as a static call on the class, and it breaks the usual convention that locals are camelCase.

The need is about readability, not behaviour. The fix is to rename the local to `workAccount` in both methods and leave every assignment, every call and the order of operations as they are. The tick logic must stay the same: the import path uses `(tick++).ToString()` so each imported row gets a unique property name in `workJObject`, and the manual path uses `DateTime.Now.Ticks`. Save-before-add ordering also stays, along with the one-save-per-imported-line behaviour described in the existing comments.

There is one catch in the manual add method. Before it builds the account, it walks `workList` with `foreach (var workAccount in workList)` to reject an id that is already present, using case-sensitive `Equals` and showing "이미 추가된 계정입니다." C# does not let a local in a nested scope share a name with a local declared in the enclosing scope, even when that enclosing local is declared later in the method. So once the outer variable becomes `workAccount`, the loop variable has to change. I'll call it `work`. That is short, it doesn't collide, and the duplicate check keeps the same logic. I could have picked a different name for the new account, such as `newAccount`, and left the loop alone. But `workAccount` matches the property prefixes and the `WorkAccountJsonSave` method, so renaming the loop variable is the cleaner choice. In the import method I still need to check that no other `workAccount` local or lambda parameter sits in an enclosing or nested scope. I believe none does, but the compiler will say for sure.

I'm not renaming the class `WorkAccount` or the method `WorkAccountJsonSave`. Both are type and member names and properly PascalCase. Only the locals are wrong. The lambda passed to `DispatcherService.Invoke` captures the local, so it has to use the new name too. Capture semantics don't change, because the variable is still declared fresh on each iteration of the import loop.

While I'm at it, I'll fix the other misspelled locals and parameters in the project: `baackPostView` becomes `backPostView` in the `Win_WebBrowser` constructor and its XML doc `param` tag, and `steamWriter` becomes `streamWriter` in the CSV export, including the `Write` call in the `try` block and the `Close` call in the `finally` block. The constructor parameter rename could affect callers that use named arguments, so I should search for `baackPostView:` before changing it. Positional callers are unaffected.

For verification, there isn't any logic to test beyond what already exists. The project has to build cleanly, which is the real check on the scoping rule. A manual pass or an existing test should confirm three things. Adding an account whose id is already in `workList` still shows the message and adds nothing. Importing a file still produces rows with unique ticks and sequential `idx` values, with the page's count and delay. The saved JSON and the CSV export come out byte-for-byte the same as before.